When a burnable item is taken off its cell before it burns, the smoke or cooking animation that started during the burn countdown keeps playing on the item. It should stop together with the countdown. Otherwise the item looks as if it is still cooking or about to burn after it has been picked up. Each item's animations should also always come from the item's own object, never from an object set up separately in the prefab.

In PreparedItem, Awake uses animationHolder if the prefab sets it and falls back to the item's own transform otherwise. It then finds the CookingSpriteAnimator beneath that holder, including inactive children. The item can start its cooking animation, but it offers no way to stop only that animation. So when BurnableItemCell cancels its burn coroutine, the smoke that BeforeBurnJobs started has nothing to turn it off, and it outlives the countdown. I will add a public StopCookingAnimation on PreparedItem that calls StopSpriteAnimation on the cached animator. It needs a null guard, because an item may have no CookingSpriteAnimator. BurnableItemCell's cancel path will call it for every item in preparedItems, right after it clears burnEnumInstance.

I will also remove the serialized override, so animationHolder is always the item's own transform. The animator that gets stopped is then the one under the item, not one under some other object a prefab happens to point at. Prefabs that set this field probably need a look so nothing relied on a different holder. A test should take a burnable item off its cell during the countdown and check that its cooking animation has stopped. A second case should leave an item on its cell and check that it still burns as before.